The test helper that sits in scope during a sync and clicks through Conflict dialogs only knows about Conflict dialogs. New tests for the add-in's lifecycle (the About and Help windows, the Status window that shows after a sync) also open modal windows, and nothing answers them, so those tests would hang. I want one scoped helper that can deal with any window that appears, the way a person at the screen would. It should record which windows it dealt with, by title and in order, so tests can assert on them. The existing conflict tests must keep working.

Today `ConflictAnswerer` starts a `Timer` at 100 ms. On each tick it walks `Application.OpenForms`, takes the first visible `Conflict`, bumps `Count`, sets `ImportRadio` from `keepOther`, clicks the button named `button + "Button"`, and breaks. The Conflict type and its controls are hard-wired, so it cannot answer the About or Help windows or read and close a finished Status window. A second helper with its own timer for each window type would repeat the same loop. I would rather have one `FormWatcher` that takes a `Func<Form, bool>`. The handler decides whether a window is one it knows and returns true once it has dealt with it.

The old loop had a weakness that matters more once the handler is arbitrary. If a window stays visible for a tick after its button is clicked, it gets handled again. I'll keep a list of forms already handled and skip them, so each window is counted once. A handler that returns false, such as the Status window before its button reads "Finish", is simply tried again on the next tick. `Count` becomes `Seen`, the list of handled window titles in order, and the calendar conflict test changes to `Seen.Count`. The conflict behaviour moves into a static `AnswerConflicts(button, keepOther)` built on the handler, so existing callers change only their constructor call and their `Count` reads. I'll also add a static `Press(form, caption)` that finds a button by its text, ignoring `&` mnemonics, so tests can answer with "OK" without knowing control names.

Tests should pin down three things. The conflict case still sees exactly one dialog when edits clash, and none when it syncs again with nothing changed since. Pressing About and then Help yields their two titles in that order. A Status handler can wait until the window is finished before closing it.